Closing a UWP (Store) app politely does nothing useful today. The polite close looks only for visible top-level windows that the app's own process owns. A UWP app's visible window is a frame owned by a separate frame host process, so the close finds no windows and reports failure. The user is left with a force stop as the only option. Closing such an app should work like closing any desktop program: ask its frame to close, then wait for the process to exit.

Right now the close path opens the process and confirms its start time. It then collects windows with a private EnumWindows helper that keeps only visible top-level windows whose GetWindowThreadProcessId owner equals the pid. If it finds none, it returns Failed. For a UWP app the owning process is the frame host, so the app's pid never matches and the close always fails. The real fix is to also pick the frame-host frames that contain a child window belonging to this pid.

WindowEnumerator already reads top-level windows along with Visible, Pid, IsFrameHost and ChildPids. I'd rather reuse it than extend the local EnumWindows loop with child enumeration and frame-host detection. Two separate walkers would drift apart. So the filter becomes: visible, and either owned by the pid, or a frame host whose ChildPids contain the pid. With that in place the private helper has no callers left and can go, and the header comment should say that frames are now targeted too.

The rest of the close stays as it is: posting WM_CLOSE, counting successful posts, reading a refusal as NeedsAdmin, and waiting for exit. One edge case is a single frame host process that hosts several apps. Because I match on ChildPids per frame, only frames holding this app's window get the message. A test should pin that a frame-host window with the app's pid among its children is chosen. It should also check that a frame host hosting a different pid is not chosen, and that a non-visible frame is skipped.